When Sync Work is tapped while the device is offline, the "No Connection" error appears. After it is dismissed, the sync header stays in its cancel state. The user cannot tap to sync again until something else resets it. After a failed start, the header should return to "Sync Work" with the pending-change count so a later tap can retry.

In FullRefreshTasks with useNew set, I switch the header to its cancel state before calling NewSync. The header normally goes back to its idle state when a SyncFinished arrives. But when the response is not successful, the code only shows DisplayAlert with the error message and returns. A sync that never started, such as when there is no connection, probably never raises SyncFinished. So the header stays stuck in cancel mode. The simplest fix is to call UpdateSyncHeaderText(true) on that failure path before the alert. I reset it locally instead of raising a synthetic SyncFinished, which could trigger other finish handling. I also update the summary comment to say a failed sync resets the header.

The job test should pin this down. Tapping "Sync Work" offline shows "No Connection". After answering OK, the screen shows "Sync Work | 1 change on this device" again. Then a sync with the network back on still succeeds.